Several callers check an execution result with a parameterless GetResultType() or ThrowOnError() call, but both methods require a treatWarningsAsErrors argument, so those call sites do not build. Calling without the argument should work and mean the lenient check, without weakening results whose own TreatWarningsAsErrors flag is set.

GetResultType and ThrowOnError on ExecutionResult each take a required bool. Several callers call them with no argument, so the project fails to build. I make the parameter optional with a default of false rather than adding parameterless overloads. An overload would have to be repeated on ExecutionResult<T>, whose ThrowOnError hides the base one with new. Because both methods OR the argument with the stored TreatWarningsAsErrors flag, a default of false cannot switch off a strict result. The only edge case is that a bare call now means lenient, so each caller that really needs the strict check must pass true.

ExecutionResult<T>.ThrowOnError needs the same default. Otherwise a bare call on a typed result would bind to the base method and return the untyped ExecutionResult. Many callers also compare against enum names such as Success, Ok and Successful, so each one needs a look to map it to OK, Error or Cancelled. Tests should pin down that GetResultType() matches GetResultType(false), that the stored flag still promotes warnings, and that ThrowOnError() on a typed result returns the typed instance.